The rotation helpers in VectorMath that compute the angle between two direction vectors sometimes produce NaN. This happens when the vectors are identical or opposite and rounding pushes their dot product slightly past ±1. The NaN angle then breaks the near-180° handling. These parallel and antiparallel inputs should give a valid angle, so the rotation comes out correct.

In both rotation routines in VectorMath, I take the dot product of the two unit vectors and pass it straight to Math.Acos. With float normalization, two equal or opposite vectors can produce a dot of something like 1.0000001 or -1.0000001. Acos of a value outside [-1, 1] is NaN. In the second routine, that NaN goes into the check comparing the angle with MathHelper.Pi against AngleTolerance. The less-than comparison with NaN is false, so the antiparallel special case that builds an axis from a cross with UnitX is skipped. The code then falls through with a degenerate quaternion. The first routine gets the same NaN in its angle.

The fix is to clamp the dot to [-1, 1] before Acos, using MathHelper.Clamp, in both places. I leave the unclamped dot in the quaternion's w term (1 + dot). That term is normalized later, and it does not need the domain guard. Re-normalizing the inputs would not reliably remove the overshoot, so clamping is the direct fix. Tests should cover identical vectors, exactly opposite vectors, and a normalized vector against its negation. They should assert that the angle is finite and that the 180° branch produces a valid rotation.